Several of the SQL queries this class builds are malformed, so the product searches and the lookup of the company's date format fail. The search by classifications and dates is the worst case: the statement has a missing table name, leftover stray characters around the date range, and unbalanced parentheses, depending on whether dates are used. The exercise subquery is also left unclosed. A failed date-format lookup also makes an otherwise successful search report an error. These queries should run correctly in every combination of filters, and only a search's own failure should be reported.

The class assembles its SELECT statements piece by piece in `StringBuilder`s: `where`, `contenido` and so on. Several of those pieces are wrong. In the query that filters by the first movement's exercise, the subquery opens with "(PFK_PPRIMER_MOVIMIENTO_IDEJERCICIO = (SELECT" and then ends at "admEjercicios" without closing either parenthesis. SQL Server rejects that outright. The fix is to close both parentheses on the same line as the table name.

The product search is in worse shape. The `PK_CCODIGOPRODUCTO IN (SELECT PK_CCODIGOPRODUCTO FROM` subquery names no table. The classification fragments `clasificacion1` onward come straight after `FROM`. They are probably "AND ..." conditions or empty strings, so the subquery needs `admProductos WHERE 1 = 1` before them. That way the fragments can be appended unconditionally and an empty one leaves valid SQL. The date branch still has literal "<<" and ">>" around the BETWEEN range, which can't parse, so they come out. The branch also appends the closing "GROUP BY PK_CCODIGOPRODUCTO )" for the outer IN subquery. That means the subquery is only closed when the date filter applies, probably the case driven by the form's `chkFechas` checkbox. That closing line belongs after the `if` block so both paths produce balanced parentheses.

`SELECT_FormatoFechaSQL` calls `objSql.getSelectQueryString` with the field list first and the table second. The other calls in the project use table, then fields, then a WHERE clause that includes the keyword, for example `getSelectQueryDataTable("tblParametros", "clave_parametro,valor_parametro", "WHERE ...")`. So I swap the two arguments to match rather than change the helper. The SUBSTRING itself, positions 31 to 41 of `CNOMBRECAMPO`, I leave alone.

The product search calls `SELECT_FormatoFechaSQL` before its own `try`. That call reuses the `conexion` field, which is reassigned afterwards, and on failure it returns "" and leaves the shared `error` flag set. The search then reports failure even if its own query succeeds. An empty format is tolerable because `DateTime.ToString("")` falls back to the general culture format. So the search should clear `error` right after the lookup and own its result. I prefer that to making the lookup stop touching `error`, because the lookup is also meaningful on its own and other callers may rely on its flag. I also rewrite the comment there, since it no longer matches the behaviour.

Tests should check the generated SQL text for the product search with and without the date filter, with all classifications empty and with some set. Each variant should have balanced parentheses, exactly one closing GROUP BY for the IN subquery, no "<<" or ">>", and a `FROM admProductos WHERE 1 = 1`. The exercise query should end its subquery properly. The format lookup should target `INFORMATION_SCHEMA.COLUMNS` as the table. With a failing format lookup and a working search, `error` should end up false.